The form-level test of buying a gem pack checks only that the diamond count rises to 60 and that the top bar shows it. It never checks that the real payment is reported to analytics. Coverage of that report now lives only in service-level tests that are being retired. The gem-shop test should also confirm that exactly one real-payment report for the pack reaches each analytics system the config enables.

Right now the gem-shop test calls the store's paid answer, runs `buy()` and a few frames, and then asserts the diamond total and the label. A service-level test used to attach its own list logger to the game's logger and look for payment lines. That test is going away, and its logger plumbing would move elsewhere. So I'm capturing the log around just the buy-and-frames step, using a shared `Logged` helper that the test reaches through `using static TestGame`. That same import also supplies `Text`, which lets me drop the local copy.

The assertion filters captured lines to those containing both "real payment" and the pack's sku, "diamonds_1". It takes the first word of each, which should be the reporting system's name. It then expects exactly SollerexProxy followed by DevToDev, in that order. This pins one report per system and no duplicates. It also makes sure the earlier unpaid attempt, which falls outside the capture, is excluded. I should check that `Logged` returns newline-joined lines and that this is the order the config enables the systems in.